IntToColor parses an "r;g;b" string into a Color, but its locals (temp1, temp2, temp3, tempColor) say nothing about what they hold. Anyone reading or maintaining the parser has to work out which part is which channel. The wanted result is code that reads as red, green and blue plainly, with no change to behaviour.

IntToColor finds the first ';' as Pos1 and the next one as Pos2, then parses three substrings with int.Parse. It stores them in temp1, temp2 and temp3, builds a Color in tempColor with Color.FromArgb, and then returns it. The names hide the fact that the three values are the red, green and blue channels in that order. The extra tempColor local only adds a step between building the colour and returning it. I will rename the three ints to red, green and blue. I will also return Color.FromArgb(red, green, blue) directly and drop tempColor.

This is purely a readability change. The Substring offsets, the parsing and the argument order to FromArgb all stay the same. Existing edge cases behave exactly as before: a missing ';' or a non-numeric part makes the parse throw, and FromArgb throws for values outside 0–255, as the comment says. The method name and signature are unchanged, so callers need no edits. A test should check that "12;34;56" gives R 12, G 34, B 56 and that malformed input still throws.